Several MonoBehaviour classes carry misspelled names: the Google Plus button, the z-order sprite, the pseudo-3D effect and the editor tab selector. These typos make the code harder to read and search. They should be renamed to correct spellings so that scene setup code refers to them by their intended names.

The scene bootstrap creates a "gplus" object, attaches a buttonglpus component, marks it DontDestroyOnLoad, and sets its PlusUrl and pos. The class name transposes letters of "gplus", and the related setup code has the same kind of typo elsewhere: ZorederSprite, pseuodo3D and bdsekect. I am renaming the classes rather than adding correctly spelled aliases or subclasses. Aliases would leave two names for one component and invite confusion in AddComponent calls.

Renaming a MonoBehaviour means renaming its script file too, so Unity keeps matching the class to its asset. Every reference has to change together, including the AddComponent calls in the other scene-building files and any field types or GetComponent lookups. These components are added in code here, so serialized scene references matter less, but prefabs still need a look. The check is that the project compiles and that the gplus button still appears with its URL and position.